The QC3+ test classes convert the test-case enum into a tester scenario index by subtracting a hard-coded magic number. Some files write it as 0x2CF and others as 719. If the enum is renumbered or a case is inserted ahead of the QC3+ block, every one of these silently sends the wrong scenario. The offset should follow the enum's own QC3+ range, so reordering the enum stays safe.

This Configure override passes TestCaseEnum minus 0x2CF to QC3_Plus_Test_Configuration, with no 600 ms wait first. 0x2CF is 719, the same literal the sibling QC3+ classes use. The runner loop also hard-codes 719 and 730 as its range bounds. Nothing ties any of these numbers to the enum, so renumbering the enum shifts every mapping without a compile error. The enum probably already has, or needs, START_QC3Plus and STOP_QC3Plus markers around the QC3+ cases. I'll check that START_QC3Plus sits where 719 is today.

I'll subtract (int)ComplianceTestEnum.START_QC3Plus rather than add a separate shared constant, so the offset moves with the enum. I'll update the doc comment here too, and apply the same change in every sibling class and in the runner's bounds. A test should assert that the first QC3+ case after START_QC3Plus maps to 1, and that START_QC3Plus keeps its current value of 719, so existing tester scenarios stay unchanged.